The designer edit tests never check that tapping a goods item with move mode on and pressing the details button opens its details panel with the right data. A regression here could ship unnoticed, so the flow needs a test that confirms the correct model number and price appear.

The existing DesignerEditTests drive a running server through Play with scripted steps and inspect the UI trees it returns. Earlier tests already toggle pt_diy3d/operateTog and check which nodes are present. Nothing yet follows the flow further: tap a goods item in the scene, press detailsBtn, and read what the details panel shows. I'm adding a test for that rather than extending an existing one, so that a failure points straight at the details flow.

The steps are: toggle operateTog on, tap 960 540 (probably where a goods item sits in the default scene), wait, click detailsBtn, wait 1.5 so the panel can finish loading, then dump root_panel/ui_goodsdetails/uiMain. The assertions check that xingHao reads "CJ-2002" and price reads "￥1999". That ties the test to the goods at that spot, so the tap coordinates and expected values need to match the default scene. No production code changes.